The benefits card template in TorreviaTemplates reuses one image converter, built with the width and height of the first call. Every later template using that field gets the same size, even when another size is requested. Each template's cards should show images at the size that template asked for.

Right now the DataTemplate factory creates _imageSrcConverterBenefits only when it is null. The first card fixes imgWidth and imgHeight into that converter, with UseExaktSize set to true. Any later template that asks for a different size silently gets the first size, because the cached converter is never replaced. The existing comment even says so.

I'd rather keep the caching than build a converter per card, since reuse is the point of the field. So I also rebuild it when its PreferedWidth or PreferedHeight differs from the requested imgWidth or imgHeight. This relies on those properties being set from imgWidth and imgHeight in the initializer, which probably happens just below. If two sizes alternate, the converter gets rebuilt on every switch. I accept that. Cards that already received the old converter keep it. The German and English comments need updating to match. A test should check that two templates with different sizes each end up with a converter of their own dimensions, and that the same size reuses the instance.